When the system cancels a touch on the D-pad, for example by taking the touch away mid-press, the pressed direction should be released as "all", exactly as it is on a normal lift. Today the D-pad test covers only the lift. Otherwise a cancelled press could leave a direction held on the gamepad.

Right now DPadSendsTheDirectionUnderTheFingerAndReleasesAll only exercises a down, a move and an up on NavigationButton. From those it checks that the direction under the finger is pressed and that "released:all" follows the lift. No test sends a cancel. If TouchMainLayout handles cancel differently from up, or ignores it, the direction stays pressed on the server. I want to pin down that cancel behaves like up. I am extending this test rather than writing a new one, since the setup and the device are already there. The test comment gets a note about the cancel case.

After the first release I take a mark from phone.Server.Count. Then I send a down at 140 75, wait 150, and send a cancel at the same point. The wait is longer than the 100 ms delay before moves count. I expect "pressed:NR" and then "released:all", both searched only after the mark so the earlier release cannot satisfy the check. The app's cancel handling still needs a look to confirm it reaches the release path.